A level's finish can be reached and scored without defeating the Lizardman boss. Also, hits landing while the boss is hidden or already dead are still processed, so a dead boss can be damaged again and award points twice. The finish should count only once the boss is killed, and a hidden or dead boss should take no damage.

Right now `Start` calls `base.Start`, switches the boss to `BossState.Hide` and deactivates it. It never registers with `CheckPointSaveLoadData.eventConditionsFinishGame`, so the finish check never asks this boss anything. I'll subscribe the existing `CheckPointSaveLoadData_eventConditionsFinishGame` handler in `Start`. That handler probably lives in `BossManager`. Each boss opts in from its own `Start`, so SandMan, Joker, GreenGoblin, Dr_Octopus and Venom need the same line. The event is static, so whether subscriptions outlive a scene reload still needs a look.

The guard in `ObjectDamage` uses `bossState != Die || bossState != Hide`. A state can't be both at once, so that is always true, and damage goes through while hidden or dead. Switching it to `&&` fixes this, and SandMan has the same bug.

A test should pin down several things. The finish is not a win before the kill. The kill adds 100 points. A silk hit after `Die` adds nothing. The finish then counts, the boss goes inactive, and reaching the finish awards a star.